When a member signs in while online but the shop answers the book request with an error, for example because the member has no shop account, the gallery misbehaves. It should open empty with the usual "You don't have any downloaded books." message. Whatever book list was saved for offline reading must stay untouched and not be replaced with nothing. Separately, the link extraction from a book's full image markup picks up unrelated double-quoted text instead of only link targets.

Today, if `response` or `httpresponse` is not null, `GetBooks` deserializes the body, whatever the status code. An error page from the shop then goes into `JsonConvert.DeserializeObject`. That probably throws or yields nothing useful. Either way `_booklist` is not a real list. The online branch then calls `SaveBooksforOfflineReading(_booklist)` with no check, so a failed fetch probably writes an empty or null list over the saved one. For a fresh member, that likely creates the offline file where none should exist. I'll deserialize only when `IsSuccessStatusCode` is true and treat anything else as null, for both the purchase list and each `BookDetail`. I'll also skip saving when `_booklist` is null. The existing `_booklist != null` path then gives the empty gallery. Checking the status, rather than catching a parse failure, keeps one clear rule for what counts as a shop answer.

The href regex has a top-level alternation. Its second branch matches any double-quoted string on its own, not only one after `href=`. Grouping both quote forms inside the non-capturing group fixes that.

The test signs in a fresh member whose password contains `+`, `&` and `%`, online. It should check the empty-gallery message and that `offlineBooks.txt` still does not exist. The login encoding and device-check status changes elsewhere support that flow.